The "send" command crashes with an index-out-of-range error when it names an existing object but gives no message, for example "send Player". It should simply not match in that case and fall through like other unrecognised input, instead of throwing.

Right now the "send" branch checks only that the first word of the argument resolves via find. Inside the branch it splits arg into up to three parts and reads send[1] without any guard. When the user types just an object name, the split yields one element and send[1] throws. The check and the use also split the string in two different ways, which hides the missing length check.

I'll move the three-way split of arg up to the top of command, next to words and arg, so the condition and the body share the same array. The condition becomes: send.Length > 1 and find(send[0]) is not null. A command with only an object name then fails the test and falls into the later branches, the same as other unmatched input. The optional third part still becomes the message argument, or null when it is missing. A test should check that "send X" with a valid X no longer throws, and that "send X Msg" and "send X Msg payload" still dispatch.